When the plugin restores its saved state and something goes wrong, it can end up with no efficiency engine at all, and a failed load leaves the stream open and the assembly-resolve hook registered. Also, cancelling out of a use case puts back the previous engine without going through the normal engine property, and leaves the old workbench control behind. The plugin should always come up with a usable engine, clean up after a failed load, and fully discard an abandoned workbench.

Right now the load path hooks `CurrentDomain_AssemblyResolve`, deserializes the `EfficiencyEngine` with a `BinaryFormatter`, then closes the `MemoryStream` and unhooks the handler. If `Deserialize` throws, neither cleanup step runs, so the stream stays open and the resolve handler keeps firing for unrelated lookups. I'll wrap the deserialization in try/finally so closing and unhooking always happen. That alone doesn't catch the exception, so it still propagates; the fallback only helps when the nested conditions around the saved data aren't met. For that, the `else` fallback only pairs with the outermost `if`. When the outer test passes but an inner check fails, nothing assigns `EfficiencyEngine` and no panel is shown. Testing `EfficiencyEngine == null` instead covers every path that didn't produce an engine, so `EfficiencyEngineFactory.BuildEngine()` and `ShowWelcomePanel()` always run as a last resort.

In the use-case cancel path, the code writes `clonedEfficiencyEngine` straight into the `engine` field, skipping whatever the `EfficiencyEngine` setter does, which is probably wiring or notification. I'll assign through the property. It also calls `HideControl(workbench)` and then nulls `workbench`, which leaves an orphaned hidden control that `ShowWorkbenchPanel` can't reuse. `RemoveControl` discards it properly. Tests should check that a failed deserialization still unhooks the resolver, that every load path ends with a non-null engine, and that cancelling leaves one workbench in the container.